The 3D viewer instrument has three problems. The Bottom camera preset does not look up from below. It uses the same pitch as Top and then rolls the view, so it shows something close to the top view turned on its side. The Orthographic property can report a value different from the one the user set, especially while the instrument is inactive or its view is being rebuilt. Finally, detaching the instrument leaves chart mouse, size and item-collection handlers subscribed. That can leak the instrument and fire stale callbacks.

The predefined angle table maps Top to pitch 90 with no roll, and Bottom to pitch 90 with a roll of 90. With that entry, Bottom keeps the camera above the scene and just spins the image, so it never looks from below. The Bottom view should mirror Top, so I'm setting it to pitch -90 and leaving the other components at zero. Left and Right already work this way, differing only in yaw. I'm assuming the camera code accepts a negative pitch the same way it accepts 90; that is worth checking, along with whether the up vector degenerates at exactly -90.

The Orthographic getter currently reads ViewInstance.Camera.Projection whenever a camera exists and falls back to the orthographic field only otherwise. The setter compares against that field, rebuilds the camera, and reapplies the predefined angle. Having two sources of truth means the getter can disagree with what the user set, for example mid-rebuild or after the view resets its camera. I'm making the getter return the field alone and updating the comment to say the stored setting also holds while the instrument is inactive. The setter already keeps the field authoritative, so nothing else in it needs to change.

The detach routine currently unsubscribes only CameraViewChanged, BeforeRendering and the axes PropertyChanged. The attach path probably also hooks the chart's MouseDown, MouseCaptureChanged, MouseMove and SizeChanged, plus CollectionChanged on Items.Cuboids and Items.Rectangles. I'm removing all of those in the same null-guarded blocks, and I still need to confirm the handler names match the attach side exactly. Tests should check that Bottom yields pitch -90. They should also check that Orthographic round-trips with no view attached. Finally, after detaching, mouse and size events and cuboid or rectangle collection changes should no longer reach the instrument.